The Word add-in starts its pipe service but does nothing once Word loads it: it does not react when documents open or close, or when Word windows are activated, deactivated or resized, and the service never learns which Word instance it serves, so it sends nothing. On connection it should subscribe to those Word events and register the running Word application with the service.

This file already holds local, type-equivalent declarations of Word interop types in Microsoft.Office.Interop.Word, marked ComImport and TypeIdentifier, such as a window type with WindowState. The add-in's OnConnection needs to cast the incoming object to Application, subscribe to DocumentOpen, DocumentBeforeClose, WindowActivate, WindowDeactivate and WindowSize, and receive a Document in the handlers. Neither Application nor Document is declared yet. I declare both the same way. Document gets no members because the handlers only pass it along. Application gets only Documents and the five events, each with the dispatch id from ApplicationEvents4.

The dispatch ids must match Word's event interface exactly. If one is wrong, the event either never fires or reaches the wrong handler. Documents and DocumentBeforeClose both use 6, but one is a property on Application and the other is an event id, so they do not clash. The delegate types and Documents still need a check that they are declared with the right GUIDs. To test, load the add-in in Word and confirm that opening, closing, activating and minimizing each reach their handler.